The enemy and boss tests each boot the game their own way, copying the setup that the front-end and save tests also repeat. The copies drift: different frame counts, and the cached save path is not always cleared. The same idle-player stub is also written twice. Every test should start the game exactly as a fresh run of the start program does.

Right now the air-enemy-and-boss test resets the Engine, points Application at a new temp data folder, builds FirstScene and runs only 2 frames. It never clears onslaughtMain's static mSaveFileBasePath, so a save folder cached by an earlier test in the same process can probably carry over. The ground-enemy test does the same with 1 frame. The front-end and save tests each keep their own fuller copy, which does clear that field. I want one shared start, the fuller version, and every test should use it.

The shared start runs 100 frames to the main menu, not 2. I still need to check that this test's setup afterwards (the A* object, the region, the bosses) behaves the same with the menu already up. The nested StandingPlayer is private to this class, and the ground tests have an identical Target. Both should go in favour of one top-level StandingPlayer. The ground tests then attach that instead of Target. The existing assertions should keep passing unchanged, and that is what the run has to confirm.